ResourceData, WorkerData and PropData each declare the same ID, Name, Desc and Image fields. The wrappers over them repeat the same name, description and sprite properties, and Prop has no description text at all. These shared row fields should be defined once so the three stay consistent.

Right now ResourceData, WorkerData and PropData each spell out ID, Name, Desc and Image independently. ResourceData also has a ConsumeResourceList. On the wrapper side, Resource, Worker and Prop each keep their own readonly data field and repeat the NameText and SpriteNameText getters, and Resource and Worker also repeat DescriptionText. Prop is missing DescriptionText, which is the kind of drift this duplication invites. I'm pulling the four common fields into a NamedData base class, and ResourceData, WorkerData and PropData will derive from it.

I prefer this over an interface. Plain fields are what the table loader probably fills, and with a base class those fields stay where they are. The wrappers can then share a base that takes NamedData. Resource's ResourceData getter will need a cast back to ResourceData.

I still need to check how the loader populates these classes. If it reflects over declared fields only, inherited ones could be skipped. A test should load each table and confirm that ID, Name, Desc and Image come through for all three types.